The upload/download dialog's code has misspelled names: the form's load handler is C3UpDownlodDialog_Load and the progress-bar helpers say "Progess". There is also an unused local and a loop variable misleadingly called status. Correct these names so the code reads accurately, without changing behaviour.

Right now the designer-generated InitializeComponent wires this.Load to C3UpDownlodDialog_Load, which is missing an "a". The code-behind defines a method with the same misspelling, and that method just calls InitializeMain. If I rename the handler in the code-behind only, the designer file stops compiling. So both sides have to change together, and the designer wiring should point at C3UpDownloadDialog_Load. I also need to check whether anything else, such as designer resources or other callers, refers to the old name.

While I'm in here I'm also fixing ACTION_ProgessbarInit and ACTION_ProgessbarSetValue, plus their callers and the summary on UpDnloadActive that mentions them. I'm dropping the unused subitem variable and keeping its SubItems.Add call. The loop variable status becomes msrid, because it holds a measurement id passed to IPC_RdCFGMsrValue, not a status. None of this changes behaviour. The real check is that the project builds and that opening the dialog still runs InitializeMain.